The test code that picks a free loopback port is written out twice. Once is in the update server fixture's constructor, and once is in the gateway POST test. Any fix or tweak to how a port is chosen has to be made in both places. One shared way to get a port is wanted, so the tests stay consistent and easy to maintain.

Right now the UpdateServerFixture constructor and GatewayRequestWithABodyPostsIt each get a port the same way. They start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, and stop it. The gateway test needs System.Net.Sockets only for that. The two copies can drift apart. I'm pulling the logic into a public static method on UpdateServerFixture, since the fixture already does this work and the other test class can call it without an instance. I'd rather not add a new helper class for four lines. UpdateHelper may also be a candidate, but it probably belongs to the code under test.

The behaviour stays the same. The port is only free at the moment it is probed, so another process could take it before mono or HttpListener binds it. That race already exists, and I'm not trying to fix it here. After the move, the gateway test's file no longer needs the Sockets using. The fixture file still needs it. No new test is needed. The existing fixture startup and the POST test already use the method, so if they pass, the helper works.